The inspection form no longer builds against the current shared data and editor libraries. It still uses the old names for the entry kind, event kind, contact status and collection type values. It also uses the old seek-view column name and calls the alphanumeric comparer the old way. The form needs to compile and behave as before under the current vocabulary. Inspection entries should be recorded as items, and the event should be searched as an inspection. Read-only users should see only active contacts, and the lookup list should sort naturally on the entry column.

Today the form sets and tests `EventEntryKind.InspSamePlace` in several places. These are the bulk paste loop, the fresh row made after each pasted number, `LookupEntry` and the multi-select insert path. It also searches with `EventKind.Inspect`. It filters read-only contacts on `ExtContactStatusType.Ok` and repositions a label in `ConfigColl` when the collection type is `CollType.FrmInvTax`. It sorts the lookup grid on `ColItemAccNoFull` through a static `AlphanumComparatorFast.Compare`. All of these go through names that the shared enums, the seek view and the comparer probably no longer expose. So the build fails, and the fix is to move each reference onto its current counterpart.

The mappings I use follow the meaning of each spot rather than spelling. An entry tied to a looked-up item becomes `EventEntryKind.Item`. The event kind for this form becomes `EventKind.Inspection`. The read-only contact filter becomes `ExtContactStatusType.Active`, which matches the comment about showing only contacts whose status is fine. The collection-type branch becomes `CollType.Living`. The sibling forms are moving the same way, mapping their contact filters onto `Active`, `Passive` or `Protected` and their event kinds onto values like `Loan`. That suggests one renamed vocabulary rather than several scattered fixes. The equality test in the paste loop must move to `Item` together with the assignment just before it. If it does not, that guard stops holding and the paste does nothing.

For the comparer I have two choices: add a `using` for its namespace, or qualify it in place. This file already mixes several DevExpress namespaces, so I qualify it as `Caltevan.XtraEditors.AlphanumComparatorFast` and create an instance, since the static entry point is probably gone. Creating a comparer per comparison is cheap enough for a lookup list. The column passed to `SortMode` and the one tested in `CompareAlphanumeric` must be the same `ColEntryName`. If only one changes, the grid either asks for custom sorting that nobody handles or never asks at all. The comment there still talks about accession numbers. The natural-number ordering it describes still applies to the entry column's values.

The `DevExpress.XtraLayout` import has nothing left that uses it, so I drop it. I need to confirm nothing in this file, such as a layout control declared in the partial designer half, still relies on it. The designer file shares the class but has its own imports, so that is probably fine.

Edge cases: the numeric values behind the new enum members may differ from the old ones. So the filter strings and the `Convert.ToInt32` comparison must use the new members, not literals. Stored rows written under old values are a data question, and I will leave that to whoever owns the enum change. `ConfigColl` restores the label from its `Tag` for other collection types. Switching the trigger to `Living` keeps that round trip intact, but I want to confirm that `Living` is really the collection type that needs the shifted label.

A test should pin down several behaviours. After a multi-line paste, each new child row carries `EventEntryKind.Item`, and duplicates are still counted rather than added. The seek row built for searching has `EventKind.Inspection`. With read-only access the contact binding source filter names the status column equal to the integer of `ExtContactStatusType.Active`. The lookup grid orders entry names naturally, with a value containing 9 ahead of one containing 10.